When a right-swing single door fails validation after laser measuring (for example, too short for the style's longest door), the laser page opens again so the door can be remeasured. The reopened page reads the readings file from the start, though, so it picks up the same nine readings that just failed, and the door cannot be fixed. The reopened page should only use readings that arrive after it opens. The remeasured door should then validate and save, and the preview should follow.

The existing test opens the single-door laser page on the shared right-single-2-hinges.txt readings, types the offsets 7 and 62, and checks three things. Validation reports "Measurement Issues: The longest available door…", and a different LaserMeasureSingle instance replaces the first page. It then confirms that the saved door is not IsMeasureValid. What it never does is measure on that second page. That is where the trouble is: the new page probably starts reading the Leica file at its beginning again, so the first, failing readings come back instead of the new ones. The fix probably means the reopened page has to start past what was already consumed, or at the file's current end, and not at offset zero. That code still needs a look.

I can't append to the shared fixture, so the test first copies it to a temp file and opens the page on the copy. After the rejection it keeps a reference to the new page, appends the contents of a right-single-remeasure.txt readings file to the copy, and types the same offsets on the new page. Typing the same offsets matters, because then the only thing that differs is which readings get used.

The test should pin down a full, good outcome. A "Preview" dialog appears. There is exactly one OrderLineItemContainer, so the remeasure does not duplicate the line item. The saved door reads back as IsMeasureValid. Door point 2 has a Y of 80.75 to three places, which only the appended readings can give, so a page that re-reads the old readings fails the test. The temp file is deleted at the end.